When the server's JSON is turned into row data, nested objects and arrays can still come through as wrapped generic items instead of plain values. Code that reads row values, such as hashing a row to tell whether it changed, should see plain dictionaries, lists and scalars at every level.

A GenericDataItem holds its value in Data. That value can be a Dictionary<string, GenericDataItem>, a List<GenericDataItem> or a plain scalar. If only the outer layer is converted, anything nested stays wrapped. The new row hash then probably hashes value.ToString() of a wrapper instead of the real content. I want one private helper that returns the plain value of any item. It handles a null item by returning null. A dictionary goes through the existing ToDictionary, which gives mutual recursion. A list maps each element through the same helper. Anything else is returned as Data unchanged.

Unwrapping ad hoc in each caller would drift. A single recursive helper keeps every depth consistent. The list branch needs System.Linq in scope. ToDictionary probably has to call this helper for its entry values, and that still needs a look. A test should build a list inside a dictionary inside a list, with a null entry, and check three things: no GenericDataItem remains, nulls stay null, and scalars come back untouched.